Users without view rights for a bank can still open Manual Reconciliation details when the security flag for that bank is stored as "0", "false", "False" or with padding. Only an exact "FALSE" blocks them today. Any of these false forms should refuse viewing with the usual "no rights to view" error. That way the permission is enforced however the flag value comes back.

The view check reads CVIEWCONFIRMATION from the first row of the security table returned by getClientSecurity. The query wraps it in ISNULL(...,0), so the column can come back as 0 rather than a boolean. The code then compares the ToString() result to the exact string "FALSE". A stored 0 that comes back as "0", a lowercase "false", or a value with whitespace around it all fall through, and the details load. I plan to trim the value and compare it to "FALSE" ignoring case, and also treat "0" as a refusal.

I am not parsing it into a bool, because a parse would choke on "0" and would make me handle a failed parse as a new case. The documented fallback stays as it is: any other value, or no security row at all, still lets the load go on. StringComparison needs System in scope, which is probably already imported here; that needs a check. Tests should pin down that "FALSE", "false", " False ", "0" and "0 " throw, while "TRUE", "1", an empty string and an empty table do not.